The library page's code-behind is harder to read than it needs to be. Prompt results from the search and e-book request dialogs are both stored in a variable called `action`, even though each holds text the user typed. The JSON loading code also passes through several throwaway temporaries with vague names such as `post_arr`, `post_arr1` and `get_data`. I'd like these spots tidied so the names say what the values are and the one-off temporaries are gone. Behaviour must stay exactly the same: the same prompts, the same preference keys, the same list binding, the same email text.

The page has several small readability problems. When there is no internet preference set, it builds a `pop_nointernet` into a local and pushes it on the next line. The library list loader reads "lib_list_data" into `get_data`, deserializes it into `post_arr`, then copies it into `list_transac` before binding it to `dashBoardList.FlowItemsSource`. The dashboard loader does the same with `post_arr1` and `list_info`. In the menu handler, both the search branch and the request branch call `DisplayPromptAsync` and store the result in a string named `action`. That name suggests a command choice rather than the text the user typed.

None of this is a bug. It is a naming and clutter problem that makes the handlers harder to follow. In the request branch it also hides that the value being formatted into the email body is a book title. So I'll rename the prompt results by meaning: `search_text` in the search branch and `book_title` in the request branch. I'll collapse the single-use temporaries into one expression each. The library list gets a descriptive name, `libraries`, and `list_info` keeps its name because it is still used by the foreach.

I considered keeping the intermediate variables and only renaming them. But they are each used exactly once, and inlining keeps the deserialize-then-copy intent on one line. I am deliberately keeping the `new List<...>(...)` wrapper around the deserialized result, so what gets bound and iterated stays the same. That includes how a null result from `DeserializeObject` would behave, since the list constructor would still be handed null, as it is today. I'm also dropping the redundant `.ToString()` on the search string passed to `Preferences.Set`. It is only reached after the null check, and calling `ToString()` on a string returns the same value, so nothing changes.

Edge cases to preserve: a null prompt result (Close pressed) must still skip the branch, and an empty string that was confirmed must still run a search. The existing comment says a null result clears the search text, though the code only skips the branch, and the `!= null` checks stay as they are. The "search_text" preference key, the `string.Format` template, the email address and subject all stay untouched. Since the renamed locals are scoped inside their branches, nothing outside this method needs to change. The inlined popup construction is equivalent because the local was never reused.

For verification, a quick manual run should confirm the following. Search still stores typed text, including an empty string, under "search_text". Pressing Close does nothing. The request email body still includes the entered title. The library list and the dashboard counters render the same data from the cached JSON as before. A test around the list loader could assert that the bound items match the deserialized "lib_list_data" contents.